If a dialog is shown through PopupMessageManager while the previous dialog's close animation is still playing, the new dialog vanishes once that close finishes. A dialog shown at any moment should stay on screen until the player answers it, and its answer should still be reported.

Today ShowDialog builds a ZoomAnimation on panelRoot and this gameObject, then plays the open. The comment says this object is scaled while panelRoot is activated and destroyed on close. A dialog answered with cancel starts its close tween on the same transform. If ShowDialog runs again before that tween ends, the pending close still completes and destroys the object that now carries the new dialog. I stop any tween running on the transform with transform.DOKill() before opening, so the stale close never fires its destroy. That needs the DG.Tweening using. Guarding with a flag or delaying the new dialog until the close ends would add state and latency. Killing the tween works directly on the animation that causes the problem.

The existing test already covers one tap per dialog and a dialog shown from inside an answer. I extend it: right after tapping cancel, I call ShowDialog again while the close is still running. After some frames the new content text must be visible. Confirming it must close the panel, and the answers must read true, true, false, true. I still need to check that killing mid-close leaves the scale in a state PlayOpen handles correctly.